Every Read method of the PBSerializer partial class ends with the same fallback for an empty message. When no field was read and the object is still null, the method makes a temporary local, hands it to ProtoReader.NoteObject, and then copies it into the result variable. This three-step block appears once per message type across several files, and its form differs from file to file: different local names, and in one file an (object) cast. I want this fallback written the same short way everywhere. Read must still never return null, and each new instance must still be registered with the reader.

Each of these Read methods parses fields in a loop, and in some of them the object is only created once a field arrives. The closing null check covers a message with no fields before the end marker. The comments on these methods say Read never returns null. Today the fallback creates the instance in a local (called created, instance or inst depending on the file), passes that local to ProtoReader.NoteObject along with the reader or source, and then assigns it to obj or value. Nothing is wrong with what this does. The cost is three lines and one extra local per message type, repeated across every partial file, and it differs in small ways between files.

I plan to assign the new instance to the result variable inside the NoteObject argument itself, as in NoteObject(obj = new T(), reader). In C# an assignment expression yields the assigned value. The same reference reaches NoteObject, and the variable holds it when the method returns. The only difference in order is that obj is set just before NoteObject runs instead of just after. Nothing reads obj in between, so callers see no change. If NoteObject throws, the method does not return normally in either form, so the earlier assignment cannot be observed. I thought about dropping the NoteObject call entirely, but the reader probably relies on it for reference tracking, so it stays. The explicit (object) cast in one file is not needed, because any class converts implicitly to object.

This must be done for every generated Read method in every PBSerializer partial file, including the nested types such as gProfileAck.Item and pGamePlayProgressPush.UserRank. Otherwise the inconsistency just moves somewhere else. I should search the remaining files for the old three-line pattern, in all its naming variants, so none are missed.

A test should deserialize an empty payload for a sample of top-level and nested types. It should check that the result is a non-null, default-initialised instance of the correct type. If it can, it should also check that the reader's noted object is that same instance.